The Version Type Master pages take their title and permission checks from the generic Document Management screen and Support task. The wrong title shows, and access to those pages cannot be granted or limited apart from all of Support. Each page should use its own screen and task identity.

In this Version Type Master page, the constructor passes SupportScreenId.DocumentManagement to SetScreenTitle, and GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Support with PermissionType.CanCreate. Both are broad identifiers shared across the support area. So the title is the generic one, and whoever holds create rights on Support gets create here too. The fix is to point both calls at the VersionTypeMaster-specific entries under the same hierarchy. Only the argument changes. The try/catch and the order of calls stay as they are.

Sibling pages need the same work. The Version Type Master edit and list pages use CanCreate, CanEdit and CanDelete and write audit logs that cast the screen id to long. The DataUpdateLog pages move to their own ids the same way. I still need to confirm that the new ids exist with the right numeric values and that role task mappings are seeded for them. If not, users lose access. A test should check that the page title and the AllowCreate flag follow the VersionTypeMaster task, not Support.